The plant configuration panel still has local variables with names like @bool, num, flag, flag4, flag5 and text. To learn what any of them holds, a reader has to trace it back to where it is assigned. One of them, num, holds a scroll range in one method and a thumbnail scale in another. The code comments already explain what these values mean, but the names do not.

The names should say what each value is, so that the manual-tab logic, the scroll clamping, the thumbnail painting, the file loading and the attribute toggle can be read directly. Behaviour must stay exactly the same.

Several methods in this panel use locals whose names carry no meaning. In ApplyManualOptions, @bool holds the Configure_ShowManualOptions INI value. In the pn_left resize handler, num holds EstimatedHeight minus Height, clamped at 0, and it feeds the scrollbar's Value, PreferredMaximum and cv_toolbox.ScrollUp. In the toolbox rebuild, a second num, fixed at 1, is the scale passed to the Bitmap size and to PaintRec. The existing comment even has to explain "num is the thumbnail scale".

The same pattern continues elsewhere. In the selection update, flag4 decides which tab index is selected, and flag5 decides whether pn_locals is disabled. In the file loader, text holds a combined path. In the attribute toggle, flag holds the inverted value that every matching selected unit gets. Nothing is broken here; the code is simply hard to read and easy to misread. That matters most for the two different uses of num in the same class.

I am renaming each local to match the meaning the surrounding comments already give it:
- @bool becomes showManualOptions.
- In the resize handler, num becomes scrollRange.
- In the toolbox rebuild, num becomes thumbnailScale.
- flag4 becomes manualTab and flag5 becomes autoTabDisabled.
- text becomes path.
- flag becomes newValue.

One alternative the code suggests is to turn thumbnailScale into a constant or field, since it never changes from 1. I am not doing that here. Keeping it as a local keeps the change a pure rename, with no effect on scope or lifetime. The thumbnail comment needs rewording so that it no longer names num; it will describe the scale through the new name instead.

Because these are pure renames, the conditions and values are unchanged and must stay that way. The manual-tab test is still the INI flag OR'd with a non-null _elementinfoshown that is not AutoChosenPU. The scroll range is still clamped to zero before being compared with the scrollbar's current Value. The tab choice is still index 1 when manual and 0 otherwise. pn_locals.Enabled is still the negation of the disabled flag. SumoFileHandler.Exists and the StreamReader both receive the same combined path.

I need to check that no new name shadows a field or another local in the same method. The local path is the one to watch: Path.Combine is a static call on the Path type, so a local named path does not conflict with it, and C# allows the differing case. I also rename every use of each local consistently, so the compiler will catch anything I miss. Related renames in the main form files follow the same intent and touch no behaviour.

For testing, existing behaviour is what to pin down:
- With the INI flag off and an auto-chosen unit, the manual tab is not forced.
- A unit with zero GUIGroups selects tab 1 and disables pn_locals.
- After a shrink, the scrollbar value is pulled back to the new range, and it is 0 when the content fits.
- Toolbox thumbnails match the prototype's width and height at scale 1.
- Toggling an attribute when the primary unit is true sets every selected unit that has the attribute to false, and produces no command when none differ.

A build plus these checks should show that nothing has changed.